Several built-in folder-permission reports each write their per-folder row to MainTable through a different helper, under names like VulnerabilitiesACEListForBrokenInheritance, LogShareFolderDetails, LogFolderErrorDetails, IsFilteredRecord and SfZNmZ. The broken-inheritance report is one of them. Every one of these helpers takes the same arguments and has the same meaning. One clearly named routine for storing folder properties should serve all the reports, so they behave alike and stay easy to maintain.

In the broken-inheritance report, the folder row is written to MainTable by VulnerabilitiesACEListForBrokenInheritance. It is called with the table, file path, share folder name, share name, subfolder path, the owner string, two extra strings and an error flag. In the normal path, its Boolean result decides whether VulnerabilitiesListForBrokenInheritance writes the per-ACE detail rows. In the error path, it is called with the message appended in angle brackets to the three name columns, with PerType and True. The name wrongly suggests it lists ACEs. Other reports make the same MainTable write through differently named routines with the identical signature. So I am moving all of them onto StoreFolderProperties, which keeps the argument order and the Boolean return. I am not keeping per-report wrappers, since they only spread the same behaviour across several names.

Here, only the call name changes. The arguments, the gating of the detail rows on the True result, and the error-row call with True stay exactly as they are. VulnerabilitiesListMainFolderForBrokenInheritance is untouched. I still need to confirm that StoreFolderProperties matches the old routine's filtering and return semantics, and I need to find every remaining caller of the old names. A test should pin two things for a folder with broken inheritance. First, a normal folder writes one MainTable row and its ACE rows only when storage returns True. Second, an error row carries the "<message>" suffix and the error flag.